In the OBJ_MOTOR branch that re-sorts the cyladex outputs by latch, the local named `lvl` actually holds a composite row key (8 × interface key + slot), not a level. The misleading name makes the key/slot arithmetic hard to follow and easy to break. Rename it so it says what it holds, with behaviour unchanged.

For each SortItem, the loop reads GetName() into `lvl`. It then takes `lvl % 8` as the output slot and `(lvl - slot) / 8` as the index into FrmMain.tabel.ointerfaces to get the latch. Finally it inserts into tmpsort under `8 * latch + lvl % 8`. The existing comment already explains that the value is a row key built as 8 × key + slot, with motor rows using only slots 0..3. The variable name `lvl` contradicts that comment. I'm renaming it to `rowKey` and updating the comment to match, so code and explanation use the same term.

This is purely a rename. I'm keeping the declaration shape `int rowKey, latch;` and leaving `latch` alone, even though it briefly holds the slot before being reassigned to the latch. Splitting that into a separate slot variable would be clearer, but it goes beyond the goal here. No other code needs changing because the variable is local. A test should confirm that the sorted order of motor outputs is unchanged, including the case where keys would collide in tmpsort.Add.